Nothing in the Form1 tests checks the flow where a customer's first-run record reaches the customer server and the app then pulls settings from the central server. The part-import dialog, where only some sections such as unit costs are chosen, is not covered. Nor is the "return to defaults" action, which replaces every section after a question. These paths write straight into the cost, region and settings tables, so a regression could quietly overwrite or skip a user's data. I want one end-to-end test that runs this whole flow and pins the resulting data.

Today the first-run customer form is exercised only by the opening/server tests, through a private helper in that test class. The helper fills the five text boxes (company, contact, phone, e-mail, and "Ankara" in the fifth) and clicks "Kaydet ve Devam Et". Form1Tests has no way to produce a saved customer record. It also has nothing that drives the "Yedekleme İşlemleri" screen's two central-settings buttons. I need that record first, because the central settings path probably relies on the customer being registered. So I'll move the fill-and-save helper into the shared Ui class and have the opening tests call it from there. That is a plain move with no change in behaviour, and it beats copying the same five lines into a second class.

The test begins by running MusteriIlkKurulum.Tamamla and filling the form. Then it starts a MusteriGonderim and waits until the stored record is marked as sent. That record is kayit.dat under LocalApplicationData, in GALNETEC, IMO_V3, Musteri. It is protected for the current user, so the wait predicate unprotects it and looks for "sent":true. While the file is being rewritten, a read can throw IOException. The predicate treats that as "not yet" rather than failing, and SpinWait gives it up to 20000 ms. After that I check the file named by SUNUCU_DURUM for "received", so the server side confirms receipt too, not only the client's flag. I still need to confirm the test fixture sets that variable.

For the import, I open the hidden menu with F11 and password "1234", go to "Yedekleme İşlemleri", and click "LİSANS MERKEZİNDEN AYARLARI AL". The click handler shows several dialogs in turn. Ui.Run only answers dialogs, so the action spins Application.DoEvents until a flag shows the flow has ended. In the selection dialog titled "Lisans merkezinden ayarları al", I tick only "Birim maliyetler" and press the button that starts with "Seçilen bölümleri al". Any dialog starting with "Ayar aktarımını onayla" gets Yes. Any other dialog is taken as the final message, which sets the flag and is answered. If the flag logic were wrong the loop would hang, so that condition has to be exact.

The partial-import assertions check two things. The Maliyet row for Sinif=2, Grup='A' must become 12000, which is probably what the test server serves. No 'MERKEZ BÖLGE' row may appear in Bolge, which proves unchecked sections are left alone. The point of the test is that import is selective, not all-or-nothing.

Next I click "VARSAYILAN DEĞERLERE DÖN" and answer Yes to everything. The flow ends on the first dialog whose text lacks "Devam edilsin mi?". Afterwards, Ayar's region must be 'MERKEZ BÖLGE' and no Maliyet rows may be left in group C. That shows a full replacement, not a merge. I also check the collected messages for "Seçilen ayarlar aktarıldı." and "Güncel merkezi ayarlar yüklendi.". The outer Pencere answers any stray dialog with OK.

Finally, the record file lives in the real per-user folder. I delete it in a finally block, so a failed run doesn't leave a "registered" customer behind to change the first-run behaviour of other tests.